The custom pattern field on the main form is named newPatternMaskedTextBox, but it is a plain TextBox and not a MaskedTextBox. The name misleads anyone reading the form code or writing UI tests. A reader may expect mask behaviour that the control does not have, and a test that looks the control up by name uses the wrong control type in its description. The field should be renamed so its name matches what it is. Its behaviour must stay exactly as it is now: one-character limit, empty/space fallback to '0', and enabling by the Custom radio button.

The pattern input is declared in the designer as a System.Windows.Forms.TextBox, with MaxLength set to 1, yet the field, its Name property and the designer comment all say newPatternMaskedTextBox. In the form code, the start-wipe handler checks whether the control is Enabled, treats "" or " " as the '0' fallback, and otherwise sets newPatternBool and converts the single character with Convert.ToChar. ClearComponents disables it and empties it. The custom, random and zero radio handlers toggle its Enabled state together with newPatternLabel. Nothing here relies on masking. The misleading part is only the name, so I rename the control to newPatternTextBox and leave the type alone. Switching it to a real MaskedTextBox would also make the name fit, but it would change how Text behaves, for example prompt characters and what counts as empty. The empty and single-space checks might then stop matching, so I am not doing that.

The rename touches every reference in the form code: the Enabled check and the Text reads in the wipe handler, the two lines in ClearComponents, and the three radio-button handlers. In the designer it touches the field declaration, the constructor line, the Controls.Add into newPatternGroupBox, the property block, and the Name string. Location, Size, MaxLength and TabIndex stay as they are. The tests look the control up with Desk.Get<TextBox>(main, "newPatternMaskedTextBox"), a lookup by string, so the compiler will not catch them. I have to update those strings to "newPatternTextBox" by hand, and I should search the project for any other string uses of the old name.

The existing tests set the custom radio button, write "A", and then wipe. They already pin down that the renamed control is found and still feeds the custom pattern. Another test covers switching back to zero after text was entered, which checks that its value is ignored.